When the table-occupied dialog closes and reports Cancel, the chosen action on the occupied table's order is silently dropped. Only OK and Confirm are acted on now. Cancel should be handled the same way, so a command picked before the dialog is dismissed still runs.

The callback passed to DialogPresenter.Show for TableOccupiedViewModel acts only when dialogResult.Button is OK or Confirm. In that branch the order is attached with overwrite, and then the chosen command is carried out. The dialog is opened with HideButtons set to true. So the result button is probably whatever the dialog reports when it closes itself, not a button the user pressed. A Cancel result can therefore arrive even though the user chose an action, and that action is lost. The upcoming-order detail dialog also hides its buttons and has the same problem. Its callback is being widened to accept Cancel too, and the table list and customer list callbacks are getting the same treatment. This handler should follow that pattern.

I am only adding Cancel to the existing condition. I am not rewriting the branch, so the attach-then-act order stays exactly as it is. One edge case needs a look: a real dismissal with nothing chosen must not do anything harmful. The code inside the branch probably already checks whether a command was selected, but I still need to confirm that. A test should show that a Cancel result with a selected command runs that command, and that a Cancel result with no selection changes nothing.